Today each simulator-backed UI test starts and stops its own controller simulator. Tests need to change the controller's state partway through, for example switching the reported model or an output setting. The wanted outcome is that all tests in the collection run against one simulator that a test can drive mid-run. That would also make these tests possible: model switching, remote outputs, event log, clock and translation.

At present ConfigTests.ReadsEditsAndWritesBehindTheLogin opens a new Simulator(350, 7) in its Using block, so register 350 holds 7 from the start, and then waits 8 seconds for the status bar to end in "APC715". The "Simulator" collection fixture is only an OpenForms disposer. I am making Simulator itself the collection fixture. That way one instance is shared, and each test class that drives it receives it through its constructor and keeps it in a field. Setting up the register in a constructor would tie the value to startup. The test now connects first and then calls sim.Write(350, 7), which matches how the other tests alter state on the live simulator.

Since the forms and the simulator now outlive any one test, Ui.Main has to reset ComStyle to USB and clear the status label. Otherwise a test could see a stale "APC715". I am raising the connection wait to 15 seconds, probably to give reconnection on the shared link more time. A test should still confirm that the read brings back the written delay config.